The avatar picture and the incoming-challenge dialog are each assembled by hand in several scene builders, and the copies have drifted. One builder names the challenge texts "title"/"text"/"name" and the avatar parts "part0".."part7". The dialog should come out the same everywhere, so tests can read one consistent set of names.

In this builder, a local `picture` function creates an avatar. It adds an `Image` for each of the eight `categoryNames` parts, then a medal and a silhouette. Another builder has its own near-copy of that function. A third builds the challenge dialog inline, using different child names. The cause is duplication, and the fix is one shared static `picture` and one `challengeMessage` helper that every builder calls. Keeping a local copy here would shadow the shared one and let it drift again, so I drop it and trim the builders comment to match. The call sites in this file probably keep working unchanged, since the shared helper has the same signature, but I still need to check them.

The helper fills the `messageChallenge` text fields by reflection, so each child object is named after its field. That changes the labels the shown output prints: `title=` becomes `txtTitle=`, and the garden test has to be updated to match. A test should check that the incoming challenge shows txtTitle, txtMessage and txtName with the expected values, and that the dialog goes away after the button click.